The comment helpers for the ADCON0, ADCON1 and ADCON2 register groups build a lookup key from several register bits, and they store that key in a local called `bitofbit`. The name says nothing about what the value is. The same kind of local has other unclear names in the CCP helpers, such as `SD5code` and `SF8code`, and in places names that point at the wrong register. Anyone who reads or extends these helpers has to decode every name before they can trust the logic. I want the key variables to read plainly and the same way across the register classes, with generated output left exactly as it is.

Each ADC helper follows one pattern. It declares a comment string and a key string. It pulls each bit from the register's `_BITS` dictionary with `TryGetValue`, which already fills the bool, and then reads the same value again through the indexer. It joins the `bool.ToString()` values with underscores, most significant bit first. If the matching table contains that key, it returns `FS + table[key] + CRLF`, and otherwise it returns an empty string. The four affected methods are `ADCON0_CHS3_CHS2_CHS1_CHS0_COMMENT`, `ADCON1_PCFG3_PCFG2_PCFG1_PCFG0_COMMENT`, `ADCON2_ACQT2_ACQT1_ACQT0_COMMENT` and `ADCON2_ADCS2_ADCS1_ADCS0_COMMENT`. In every one of them the key lives in `bitofbit`.

Nothing here is a behavioural defect. The problem is only readability. `bitofbit` doesn't say that the string is a dictionary key made from bits. Sibling classes name the same thing differently: `SD5code` for CCP3CON, `SF8code` for CCP4CON. The CCP2CON helpers go further and use names with a `CCPR2L_` prefix and a `DC0_DC1` or `M0_M1_M2_M3` ordering, while the key is actually built DC2B1 first and M3 first. Those names mislead, which is worse than being opaque.

I'll use `bitsKey` in the ADC methods and in the CCP3CON and CCP4CON helpers, so the same idea has one name everywhere. CCP2CON has two key variables and three result variables, so a single shared name doesn't fit. There I'll correct the register prefix to `CCP2CON_` and put the order in the name as high bit first, for example `CCP2CON_DC1_DC0` and `CCP2CON_M3_M2_M1_M0`, so it matches the string that is actually built. In the ECCP1 calculation `dummy` holds the whole-byte listing, set against the bit-by-bit `ECCP_CODE`. I'll call it `byteCode` and update the comments that mention it, so they still read correctly. I'm deliberately leaving the duplicate indexer read after `TryGetValue` alone. It is redundant but harmless, and removing it would turn a pure rename into a logic edit.

The edge cases come down to whether a rename stays only a rename. Every use of each local sits inside its own method, so no other code can be affected. I do need to check that no new name shadows a field or clashes with another local in the same scope. `bitsKey` is fresh in each method. `byteCode` has to be unique inside `Calculate_ECCP1_V1`, and that method is long and branchy, so I'll search it. In CCP4CON the last operand, `ccp4m0`, is concatenated without an explicit `ToString`. That stays as it is, because the key format must not shift at all. Every renamed occurrence needs to change too, including the ones in the later PWM dead-band section of the ECCP1 method. Other register files probably have similarly named locals, and I'll grep for `bitofbit`, `dummy`, `SD5code` and `SF8code` to catch them.

The compiler is the main safety net here. Any occurrence I miss either fails to build or, worse, binds to a leftover name of the same type, so a clean build plus a final search for the old names is my first check.

A test should pin down output rather than names. For a few fixed register values it should compare the full text each helper returns before and after. Useful inputs are ADCON1 with all PCFG bits clear, a case where the key is missing from the table, and CCP1CON at 0x8C so the ECCP1 PWM path exercises both the byte and bit listings. The key order and the exact `FS` and `CRLF` framing must come out identical.